Video encoder events from SUNAPI devices can be matched to the wrong encoder, or dropped, because their channel index is checked against each encoder's VideoEncoderId. Events should reach the encoder that belongs to the reporting channel, using the same channel numbering as the rest of the driver.

Right now ParseVideoEncoderEvents goes through the VideoEncoder sub-entity caps and takes the first one whose VideoEncoderId internal param, compared as a string, equals lineParams[1]. If nothing matches, the line is ignored. The problem is that lineParams[1] is a channel index, while VideoEncoderId is an encoder identifier. The two only agree by chance, so events can be dropped or sent to the wrong encoder. Elsewhere the driver is moving to a single internal channel number that the channel sets on its entities. The unit driver handlers that used CurrentProfileTokenInt now read Internal_ChannelNumber, and the PTZ camera config writes it too.

So I'll match on Internal_ChannelNumber and keep the string comparison and the ignore-on-no-match behaviour. I still need to confirm that every VideoEncoder entity gets Internal_ChannelNumber set, probably in code I haven't checked yet. If it isn't set, every event would be silently ignored. A test should check that an event line carrying a channel index reaches the encoder whose channel number matches. It should also check that an unmatched index is ignored.